In the attachment-deletion code, the local passed as the second argument to `mc.DeleteFile` is named `targByPass`, and the name says nothing about what it holds. It should get a readable name, matching the wider cleanup of cryptic locals across the controllers, with no change in behaviour.

Here two `FileInformations` objects are built before the delete. `fileItem` uses the attachment's `RelativeFileName`. The second object uses the `Attachments` category and a path made by combining the offer id with the attachment's `Filename`, and it is passed to `DeleteFile` along with the tenant description. Its name, `targByPass`, is unclear. What the object actually is is a second location for the same attachment, so I'm renaming it `alternativeFile`. That follows the same pattern as the other renames in this cleanup, such as `myfi` to `fileInfo` and `exx` to `log`.

This is a rename of one local and its single use, so nothing else in the method moves. The comment above the call still applies: `check` is not inspected, and `OffertaAllegatoFolder` is cleared no matter what. I'm leaving that as it is, because changing it would alter behaviour. The code should compile and the attachment-delete flow should act as before, so the existing tests should pass unchanged.